Event handlers in the GL widget code declare their sender parameter as `Object`. Other handlers across the Redshift GUI are moving to `object`, and char helpers to the `char` keyword. These few handlers should follow the same style so the codebase reads consistently. Behaviour must not change, and every handler must stay wired to its event exactly as it is today.

The GL widget handlers are glWidget_RenderFrame, glWidget_ShuttingDown, glWidget_Initialized, glTimelineWidget_RenderFrame and glTimelineWidget_Initialized. Each takes `(Object sender, EventArgs e)`. In C# `Object` and `object` are the same type, System.Object, so the handler signatures stay identical. Delegate compatibility with whatever events these are attached to is unaffected. The only reason to touch them is style: the project is moving toward the lowercase keyword aliases, as with `Char.IsLetterOrDigit` becoming `char.IsLetterOrDigit` and the other `_Mapped`, `_Destroyed` and `_FocusOutEvent` handlers becoming `object`.

I'll change just the type keyword in those five signatures and leave the bodies alone. I won't touch the rendering logic, the QFont configuration or the GL state calls, even though these handlers are long. Mixing refactors into a style pass would make it harder to check. I'm not adding a `using` directive or an analyzer rule here. If the team wants this enforced, that belongs in an editorconfig rule, not scattered edits. No test can tell the two spellings apart. The real check is that the project still compiles and the widgets still render and shut down as before. Other files in this pass carry non-cosmetic edits: a platform enum value, a `using static`, an optional parameter. Those need their own review and shouldn't be assumed harmless because this file is.